The data access layer still targets an older Npgsql API and breaks now that the project is moving to Npgsql 4. The connection string uses keywords that Npgsql 4 no longer accepts, so opening a connection fails. The pool-clearing calls in the reset path no longer compile. The app should connect and pool connections as before under Npgsql 4, use SSL when the server offers it, and still drop pooled connections when a running query is cancelled and reset.

Right now the constructor builds the connection string with pooling on and with `Connection Lifetime = 0`, `Connection Reset=False` and `SSL=true`. These are the older keywords, and Npgsql 4 rejects them. The nearest Npgsql 4 settings are `No Reset On Close=true` for the reset behaviour and `SSL Mode=Prefer` plus `Trust Server Certificate=true` for SSL. Prefer means the client uses SSL when the server offers it, which is a small change from the current forced `SSL=true`. I am dropping the lifetime setting completely instead of looking for a direct replacement. Pooling stays on, so a closed connection still goes back to the pool, and the comment should describe it that way. The host substitution on `ConnectionSettings.OS3qWWqPUU` just before this stays as it is.

In `ResetConnection`, the instance method `Connection.ClearPool()` is gone in the new API. The static `NpgsqlConnection.ClearPool(connection)` does the same job, so I keep the same order: clear the pool, cancel, clear again, then dispose. The same call pattern exists in the other reset and cancel helpers, so they need the same fix. The catch blocks that read `ex.Code` have to switch to `SqlState` on `PostgresException`. That cast gives null for errors that did not come from the server, so those errors end up on the rethrow or fall-through branch. A test should open a connection with the new string against a server, cancel a long query, and check that a new command runs on a fresh connection afterward.